The Programas (Form6) and Noticias (Form8) dialog tests build each dialog on its own and call its method late-bound with a hand-typed key and mode. That is not how the program reaches them. Form1.7.vb opens them from the main window's Registro menu, on the first row of the relevant tab. As a result, nothing checks that the main window passes the right key or that its grid shows the new state afterwards. The tests should open each job the way a user does, from the main window, and then check the tab's listing after adds, edits and deletes.

Right now each test in the Programas and Noticias class creates a `New AgendaSecreta.Form6` or `Form8` as `Object` and calls `dlg.Form6(key, mode)` or `dlg.Form8(key, mode)`. The key is empty for "a" and is "editor" or "grupo" for "m", "p" and "b". The Guion scripts drive the modal dialog, and then the database rows are read back. So each test hands the dialog its key directly, which is the one value the main window is responsible for supplying. If Form1 built the key wrongly, or failed to refresh its grid after the dialog closes, these tests would still pass.

The reason for the change is fidelity to the real entry point. The header comment already says "late-bound as Form1.7.vb calls it", and Form1.7.vb is the caller that matters. I'll make each test get the main window with `Principal()` and open the job with `Registro(v, tab, mode)`. Programas is tab 6 and Noticias is tab 5. The key then comes from the tab's first row, exactly as the program does it. For "a" in the two plain add tests that row is the empty grid in a fresh `NuevaBase()`, and for the other modes it is the row seeded by `Programa()` or `Noticia()`. I could keep the direct calls and only add grid assertions, but the dialog would still be given a key the main window never chose, so the gap would remain. The FTP tests are moving to the same pattern with tab 4 and `DataGrid7`, which keeps the dialog test classes consistent.

`Principal`, `Registro` and `Nombres` are helpers shared with the Form7 tests. I'll rely on them, but I still need to confirm how `Registro` selects the tab and the first row, and that it fires the same menu handler Form1.7.vb uses. That matters most for "a" on an empty grid. The duplicate-name Programas test and the validation Noticias test also start from "a" with a seeded row, so the first row exists but must not turn the add into an edit. The Guion scripts stay as they are, because the dialog contents do not change.

The tab numbers have to be right. If 5 and 6 were swapped, the wrong dialog would open, and the first Guion step would fail looking for controls or hit wrong values. I also need the right grid for each table: `DataGrid4` lists Programas and `DataGrid6` lists Noticias. The existing comment says Form1 lists Noticias under the Tema it filters on (Form1.6.vb:612). So the Noticias add test should probably leave the listing showing "grupo" only if the filter matches POLÍTICA, or the tab already shows it. That needs a look once the test runs against `Nombres`.

For assertions, the database checks remain and the main window's state gets pinned after each write. After an add or an edit, the grid lists exactly the one name: "editor" in `DataGrid4` or "grupo" in `DataGrid6`. For the edit tests this shows the refresh keeps the row and doesn't duplicate it. After a delete confirmed with DialogResult.Yes, the grid is empty, alongside the existing zero-row count. The view-only "p" tests only need to open the right record, which their Guion already checks through the field values.

Finally, the class header comment should say that each dialog is opened from the Registro menu on the tab's first row, and give the tab numbers. Then the file's description matches how it now exercises the code.